The GridTest demo form no longer works. It still refers to the grid control and its event delegate under the old `dalsavex` namespace, but the control library now lives under `ljs`, so the form no longer compiles against it.

The first grid field, `myFlexGrid1`, is declared but never created or placed on the form. Anything the form writes into it when it loads has no grid to go to.

The demo should build against the current library, open cleanly, and show the first grid on the form with the rows and header text its load code sets up.

Right now the form imports `dalsavex`. It declares four `dalsavex.MyFlexGrid` fields and wires `myFlexGrid2.Cell_MouseDown` through `dalsavex.FlexGridCell_MouseDown`. In `InitializeComponent`, only `myFlexGrid2`, `myFlexGrid3` and `myFlexGrid4` are constructed, and only they go into `Controls`. `myFlexGrid1` is never constructed or added, so it stays null. The `MyFlexGrid` control and the `FlexGridCell_MouseDown` delegate now live in the `ljs` namespace, so the form's type references no longer resolve. Even with them fixed, any load-time code that touches `myFlexGrid1` would fail on the null field, and the grid would never show.

The fix has two parts. First, I move every reference to `ljs`: the using directive, the four field types, the constructor calls, and the delegate used to hook `Cell_MouseDown`. I could add a namespace alias or a thin `dalsavex` shim instead. That would keep a stale name alive for one demo form, and the library is clearly meant to be addressed as `ljs`, so I rename at the use sites. Second, I construct `myFlexGrid1` alongside the other three and add it to `Controls`. I do this in `InitializeComponent` rather than lazily in the load handler, so the designer-owned setup stays in one place and the field is never null once the constructor returns. I put the `Controls.Add` first in the list, next to the others.

I still need to check whether `InitializeComponent` gives `myFlexGrid1` a location, size and tab index anywhere. If it doesn't, the grid appears at the default position and may overlap the others, so I probably need a property block like the one `myFlexGrid2` has. The `axMSHFlexGrid1` ActiveX control is untouched and still depends on its resource entry. Other forms or projects that import `dalsavex` probably need the same rename, and I should look for them.

A test should open `GridTest.Form1` and pump messages so its load runs. It should then read the private `myFlexGrid1` field by reflection, check that it is not null, and assert the state the load code is expected to produce: `Rows` equal to 20 and the header cell at row 0, column 1 reading "1产品代码" through `GetCellText`. That pins down both parts of the fix: the grid exists, and it receives the load-time content. The test should close the form afterwards.